The larva's call when placed is probably not working, because its placement check compares the game state against GameState.Placement. That name no longer matches the game state enum; elsewhere the values are named PlacementState and BattleState. The call should still play when the larva is placed during placement, and stop otherwise, just as the other kaiju mods handle the same check.

The Placement helper in the call audio gets the GameStateManager from ServiceLocator. It returns true only when GameState equals GameState.Placement, and it treats a KeyNotFoundException as "not placing". TryPlay bails out early when Placement is false, so the whole voice depends on this comparison. The other mods being updated at the same time move to GameState.PlacementState and GameState.BattleState, which points to the enum members now carrying a State suffix. With the old name this file probably no longer compiles against the current game. I'll change only the member name. I'll keep the null check and the exception guard, because the service can still be missing early in scene load. I'm not going to add a string or ordinal comparison to survive future renames; that would hide a real mismatch.

Any other references to the old names in this project, such as a check that battle is in progress, still need a look. A test should confirm that TryPlay plays a clip when the state is PlacementState, and returns false in any other state or when the manager lookup throws.